The bit-level read, write and Exp-Golomb decode routines in the Peldatro namespace use cryptic local variable names such as loffset, b1 and lobits. Anyone reviewing or debugging this code has to work out what each variable holds: a bit position inside a byte, an index into the destination buffer, or a count of leading zero bits. Please rename these locals to self-explanatory names so the logic reads directly. Behaviour, exception messages and public signatures must stay exactly as they are. This is a readability cleanup only.

The three routines each carry a local whose name hides what it holds. In the bit reader, loffset starts at 7 - offset % 8. It indexes into a BitArray built from one buffer byte, counts down, and resets to 7 when it reaches -1, at which point byteOffset advances. So it is the index of the current bit within the current byte, counted from the least significant end. In the writer, b1 is computed from offset and bitOffsetToBuffer, checked against buffer.Length, and used as the target index for the OR operations. When the data spills into the next byte it is incremented. It is the index of the destination byte in buffer. In the Exp-Golomb decoder, loffset again walks bits within a byte, and lobits counts the zero bits before the first 1. That count sets both the base 2^n - 1 and the number of suffix bits to read.

Nothing is broken here. The need is that a reader has to reconstruct these meanings from the arithmetic every time. The "l" prefix and the "1" suffix carry no information, and "lobits" could easily be read as "low bits" rather than "leading zero bits". I will use bitIndex for the in-byte position in both the reader and the decoder. Both hold the same concept, so one name keeps them consistent. I will use bufferIndex for the destination byte in the writer and leadingZeroBits for the zero-run length.

I considered going further, for example extracting the shared step-to-next-bit logic that both readers repeat (decrement, check for -1, advance byteOffset, bounds-check, reset to 7) into a helper. That would change the control flow, and in the reader the early-stop path has its own comment about what offset ends up counting. A pure rename keeps the change reviewable at a glance and carries no behavioural risk. So I leave the structure, the Math.Pow accumulation and the BitArray usage alone.

The edge cases are the places where the value leaks out of the method. The writer's two exception messages format b1 into the text, so the argument must switch to bufferIndex while the Russian message strings stay unchanged. The decoder's final bitOffset += lobits * 2 + 1 and its explanatory comment depend on the zero-run count, so that expression must use the new name with the same arithmetic. I also need to make sure no rename collides with an existing identifier in the same scope. In particular, the writer already has bitOffsetToBuffer and a loop variable i. The reader has its own i in the for loop, so bitIndex must not shadow anything there either.

These are method-local variables, so nothing outside the file references them and no callers need to change. I should still search the file for any leftover loffset, b1 or lobits to be sure every use in each method is converted. A missed one would either fail to compile or, worse, bind to a different variable if one existed with that name.

Existing tests for these routines should pass unchanged, and that is the main check. If coverage is thin, it is worth pinning down a few cases: a reader case that crosses a byte boundary, a writer case where bitOffsetToBuffer + dataCount > 8 so the second byte is ORed, and a writer call with an out-of-range offset that asserts the exception message includes the computed byte index. For the decoder, decoding a known code such as a single 1 bit should give 0 with bitOffset advanced by 1, and a code with two leading zeros should advance bitOffset by 5.